In the kills script, the best-score handling keeps a private int field, Best, that exists only to copy countt before it is saved to PlayerPrefs. This redundant state clutters the class. The cleanup should drop it and leave the saved best score and leader flag working exactly as before.

Today the kills class has a private int Best. Its only use is inside the check where countt is at least PlayerPrefs.GetInt("bestscore"). There it is set to countt and then handed to PlayerPrefs.SetInt("bestscore", ...). Nothing shown reads Best anywhere else, so it is a throwaway copy stored as class state. I'll pass countt straight to SetInt and delete the field with its comment. Making Best a local would keep the pointless copy, and keeping it as a field risks someone later reading a stale value. The same kind of local clearing is happening in the raycast code elsewhere, such as the unused random ints and the redundant cached gun position.

The observable behavior has to stay the same. The comparison stays >=, so tying the stored best still rewrites it and still sets "lead" to 1. Save() still runs right after the score write. Before removing the field I still need to confirm that nothing else in the project touches Best. A test should set "bestscore", drive countt to equal it and then exceed it, and check that the stored value and "lead" match the old results.